The photo field's "Tempel" (paste) flow in the desktop app has no end-to-end coverage. When the button opens the context menu, choosing Tempel should fill the field from what the clipboard gave, and dismissing the menu should leave the message "Tempel dibatalkan." A Ctrl+V held down while the field has focus should paste at once, with the same result and no menu. None of this is checked against the real running desktop, so a regression in the menu or the keyboard path could ship unnoticed. I want a desktop job test that covers all three paths.

The desktop jobs tests already start the real executable with a private data folder. They find its service port and drive it from outside, for example by checking that a receipt reaches the printer spool. Nothing in them reaches into the page itself. The paste behaviour lives in the webview: a context menu opened at the pointer and a keyboard shortcut. So I need two things. One is a way to run script in the loaded page. The other is a way to send real mouse and keyboard input that the native menu will accept.

For the page, I use the Chromium DevTools protocol. The desktop profile writes DevToolsActivePort under data/DesktopProfile. Its first line is the port. From /json/list I pick the target whose url equals the service address and take its webSocketDebuggerUrl. I poll every 500 ms for up to 60 seconds, and I swallow IOException and WebException while the file or endpoint is not there yet. A small static Evaluate opens a ClientWebSocket and sends one Runtime.evaluate with returnByValue. It reassembles frames until EndOfMessage and skips any message whose id is not 1. It returns the value as a string, or "" when there is none. A headless driver or a test hook inside the app would be heavier and would not exercise the native menu. CDP with JavaScriptSerializer needs only System.Net.WebSockets on top of what the file already imports.

For input, a scripted click cannot dismiss or choose from a native context menu. So I shell out to xdotool. First I click in the window centre (960 540) to give the view focus. Then I trigger the attachment button through Evaluate, wait 1500 ms for the menu, and click at 1020 550, just right of and below the pointer, where the first entry should be. Those coordinates assume the window layout and the menu item placement. That is fragile, and it is the part I will have to adjust if the test misbehaves.

Sequencing goes through an `until` helper. It re-evaluates every 250 ms for up to 30 seconds until the expression is non-empty. I use it to log in as pemilik with the test password, switch to the products view, and wait for `.attachment-field button`. Before each attempt I clear `.attachment-error` and then read its text. That way a stale message from the previous step cannot satisfy the next assertion.

The test pins down three outcomes. Choosing Tempel gives a non-empty answer that is not "Tempel dibatalkan.", and I keep that value as `chosen`. Pressing Escape on the menu gives exactly "Tempel dibatalkan.". Holding Ctrl+V with `.attachment-field` focused gives the same `chosen` text. That shows the keyboard path goes straight to the clipboard rather than through the menu. I deliberately send keydown without keyup, to model a held key. The keyup for v and ctrl runs in a finally, so a failed assertion cannot leave the keys stuck for later tests. The desktop process is killed in the outer finally, like in the sibling test.

Some edge cases remain. The clipboard may be empty on the runner, which is why I compare against what Tempel returned instead of a fixed string. The DevTools socket may also deliver events before our reply, which is why Evaluate loops until it sees id 1. I use a role file marking the desktop as primary so the app starts in the mode that serves the page.